The show does not wait for the tutorial. When a trickset holds a tutorial gesture, the show goes on to Clear as soon as the trickset's objectives are done. That can happen after only a partial swipe, so the player never has to complete the tutorial's gesture. What I want: the show stays on that trickset until the tutorial reports that its input succeeded, and only then clears and moves on. Tricksets without a tutorial should go on as they do now.

Today the show database builds Load → Arena → Trickset → Clear. The Trickset → Clear transition fires on TricksetFinished together with WaitForFinish, and nothing there knows about a tutorial. So a trickset whose hoop is done through a short swipe clears straight away. The GestureAction's own success is never awaited, even though that action is what sets a trigger when the swipe succeeds. I plan to treat that trigger, the "InputSuccessful" parameter, as the gate.

I'll add a Tutorial state between Trickset and Clear instead of adding conditions to the existing Trickset → Clear edge. The Trickset → Tutorial transition needs HasTutorial plus TricksetFinished and WaitForFinish. HasTutorial is a new show condition that checks whether the current trickset has a GestureAction among its children. Tutorial → Clear uses CompareBool, whose BoolParameter field is linked to "InputSuccessful". This keeps the wait visible as its own state in the editor, as the class summary promises.

I'm adding the tutorial transition before the plain Trickset → Clear one. It only works if the state machine evaluates transitions in the order they were added, which I still need to check. Otherwise a finished tutorial trickset could still go directly to Clear. I also need to check that the "InputSuccessful" parameter exists on the machine, or that Link creates it, and how it is reset for a later tutorial. The summary comment has to describe the new state.

Tests should pin down two cases. First, a partial swipe finishes the trickset but leaves the index at 0. Second, the full swipe then moves the show on to index 1 with no errors. The existing test that forces "Finish Current Trickset" also needs a successful swipe now before it can expect index 1.